When the service answers with a non-200 status and a body that is not its JSON, the request crashes instead of reporting a failure. A misconfigured service address that returns a 404 error page is one example. A response without a "code" field crashes the same way. Such answers should come back as undelivered, with the status code and the page text as the error, and not throw.

Right now, for statuses other than the ones handled earlier, the code calls JToken.Parse on any non-empty body and casts jt["code"] to int. An HTML error page makes Parse throw. JSON without "code" makes the cast throw on null. So a 404 page from a wrong service URL ends in an exception instead of a RequestResult. My fix is to wrap the parsing in a try/catch. On failure the raw ResponseContent becomes the SoText, so Delivered comes out false and the caller can see what the server sent. A missing code defaults to 0 through a null-conditional Value<int>(). I prefer this to checking the content type first, because the existing rule already decides delivery from the errors text, and this keeps that rule intact.

The create path also needs a guard. It parses ResponseContent for "regnum" whenever Delivered is true. A 400 whose body has no errors text would count as delivered, and its error body would then be parsed for regnum. I'll skip the regnum read on BadRequest. A test should point the upload at a nonexistent path and assert StatusCode is NotFound and Delivered is false.